On devices whose locale uses a comma as the decimal separator, saved positions for checkpoints, pickups and killed enemies stop matching when a level reloads. Unlocked checkpoints reappear locked and collected items come back. Saves should restore correctly whatever the device's language settings.

In check_info the loaded checkpoint string is split, and each entry for_vec is compared against element.transform.position.x.ToString() and .y.ToString(). Those calls follow the current culture, and so does the code that writes the entries: stop_player builds "x,y:" through string concatenation. Under a culture like French, 12.5 becomes "12,5". Writing that gives "12,5,3:", which splits on the comma into the wrong pieces, so the comparison never matches. The separator inside each entry is the same comma that such cultures use for decimals. I want a culture-independent form on both sides, so every float in these strings should be formatted with CultureInfo.InvariantCulture.

Changing the separator instead would break every existing save. Formatting with the invariant culture keeps the format players on dot-decimal locales already have. Writing and reading must agree, so the writers also need the same fix: maillet_script, piece_script, death_enemis, roue_player and stop_player. The comparison in destroy needs it too. Saves already written in a comma locale probably stay mismatched. A test should check that the checkpoint string is stored with invariant formatting.